The SettingHelp name/description test checks the anti-aliasing help text against a small container class that is defined privately inside the test file, not against the settings view model the app actually uses. As a result, a regression in how the real global settings page builds its anti-aliasing row, or how it hands that setting to the help view, would go unnoticed. The test should exercise the real global settings view model and still check the row's name and the help's name, description and "what" text.

At the moment the test builds a private nested GlobalSettings class. It derives from SettingContainer, takes null, 1 and "Global" in its base constructor, and registers one bool setting of type Global_anti_aliasing bound to an Enabled property. On the UI thread the test wraps this in a SettingContainerViewModel and builds a SettingHelpViewModel from the AntiAliasing setting. It then spins until the help's WhyDescription is filled and ItemsMap["Global_anti_aliasing"] reports "Anti-Aliasing". Because the container is hand-made, the assertions prove only that the generic machinery works. They say nothing about the setting the global page really exposes.

I'll delete the nested class and create a GlobalSettingsViewModel instead, which means importing the Home view model namespace. Inside FrontEnd.OnUi, which I'm assuming accepts an async lambda, I await InitializeViewModelAsync. After that I find the anti-aliasing row in GlobalAdvancedSettings.Items by matching Type against SettingType.Global_anti_aliasing, and pass its Model into SettingHelpViewModel. I'm using Single rather than First on purpose. If that type shows up twice, or not at all, the test should fail loudly instead of quietly picking one.

There is a timing edge case. After OnUi returns, the test reads the row from GlobalAdvancedSettings.Items again, outside the UI thread. That read is only valid if initialization has already populated the collection by then, and I should check whether OnUi waits for the async work to finish. The spin-wait keeps its 10000 ms limit and covers the help text loading late. The existing assertions still pin down the rest: help.Name equals "Anti-Aliasing", and Description and WhatDescription begin with the expected prefixes.